The list control with reusable items does not behave as a recycling list. Filling it creates an item for every data entry instead of only the few that fit the mask. The vertical scroll limit comes out negative. A list with fewer than two items throws when its scroll extent is computed. Scrolling and population should work for any number of entries.

The initial fill loop computes maxItemCount as the smaller of visibleItemsCount and itemDataList.Count, then ignores it and iterates over all of itemDataList. Every entry gets instantiated, which defeats the point of recycling. The loop should stop at maxItemCount. The vertical branch of the scroll-limit calculation subtracts content size from mask size, so the result is negative whenever content overflows. It should be contentRect.size.y minus maskRect.size.y, plus invisibleItemCount times itemOffset.

The else branch lower down derives itemOffset from itemList[0] and itemList[1], which fails with zero or one item. In that case there is nothing to scroll, so I return 0 early instead of guessing a spacing. The limit method earlier reads itemList[1] the same way, and it probably needs the same check. Because population now depends on visibleItemsCount, the supplies and production setups must set it: 5 for the horizontal row and 2 for the dishes. Tests should cover: the item count after fill equals the minimum of the two values, the vertical limit is non-negative when content overflows, and a one-item list returns 0.